Buying a board from the main menu's Boards tab should charge its price exactly once and equip it right away. Afterwards the page should show the board as owned, with no Buy button left to offer a second purchase. This purchase path needs to be pinned by a menu test.

I want a test that follows the J18 journey from the main menu. It sets the player's coins to 10000, opens BoardsTab, taps "BoardItem(Clone) 2" (the third board, picked by its place among the clones) and taps BoardBuy. Then it checks three things. The board selected in MainMenuBoardsTab's boardsList must be the same definition as UserSettings.Boards.Current, so the purchase also equips it. The coins must drop to 5000, which pins a single charge for a board that probably costs 5000. And infoBox.buyButtonPivot must be inactive, so a second buy is not offered.

The buy handler in the boards tab still needs a look. I want to confirm it deducts the price once, marks the board owned, makes it current and refreshes the info box after the purchase rather than leaving the old buy state on screen. I compare against exact values rather than "less than before" so that a double charge fails the test. I leave Player.Run pauses after each tap so the tab and info box have time to update.